On a PC set to a non-English locale, such as German or French, the wind/forecast request the program builds is malformed. The month name comes out localized and the airport coordinates use a comma decimal separator. The query should always use English month abbreviations and '.' decimals, so forecasts work for every user.

The forecast URI is built by string concatenation. `forecastStart.ToString("MMM")` uses the current culture, so a German machine sends a month like "Mär" where "Mar" is expected. The airport field appends `airportPoint.Latitude` and `Longitude` through the default double-to-string conversion, which uses the current culture. In locales with a comma decimal, 39.8333 becomes "39,8333". That clashes with the "lat,lon" format, whose separating comma we already encode as %2C, and it corrupts the coordinates. I'll pass `CultureInfo.InvariantCulture` to both conversions. That beats changing the thread culture globally, because it keeps the UI localized and only touches wire data.

The year, day, hour and minute are integers, so they format the same in every culture. Other places that read or parse numbers, such as the settings dialog, the NMEA parser and the ad-hoc form, need the same invariant treatment so stored values stay consistent. A test should build the URI under de-DE with a March date and a fractional lat/lon. It should then check for "start_month_name=Mar" and for dots in the airport value.